The three panel-layout click handlers in the Xplorer UI (Normal, DetailsOnly, ListDetails side by side) call a helper named `fuh`. That name says nothing about what it does, so readers cannot follow the code. The handlers should read clearly as switching the panel layout mode, and their behaviour should not change.

Right now `Normal_Click`, `DetailsOnly_Click` and `ListDetails_Click` each pass a `XplorerPanelsMode` value to `fuh`. Each handler is marked `MethodImplOptions.NoInlining`. It is unclear where that cryptic name came from. Its only job seems to be putting the panels into the given mode. I am renaming it to `ToPanelsMode` so each call states its intent. I am not inlining the logic into the three handlers, because that would copy the same code three times. Related files are getting the same kind of cleanup: vague handler names such as `Xplorer_button` and `ArrangePanels` become names like `ShowAddMenu` and `MenuButtonPanelMode_Click`.

The method definition itself has to be renamed to match. I also need to search the project for any other callers of `fuh`, including reflection or string-based lookups, since those would break silently. The mode values stay the same, so a test only needs to confirm that each click still switches to Normal, DetailsOnly or ListDetailsSideBySide respectively.